The level scene builds a location that has nothing to play with. Its actors and interactable-object roots are empty, and there are no location nodes. The default camera handler does not follow the player, and there are no location borders. The police and ambulance events are still enabled even though their prefab lists are empty.

I want the level to be a small playable party. It should have a few guests who walk about and dance, a knife, some booze, a street lamp trap and a body container. The camera should chase the player inside bounded borders.

Reporting a crime should only mark the police as called. It should not start a raid or bring an ambulance, because the level has neither.

Right now `Register` asks for five layer names in this order: Environment, Actor, Ground, PlayerCharacter, StaticObjects. Its comment only accounts for the character mask 2560, which covers layers 9 and 11. `Build` sets up the episode, the camera rig, an entrance at (-8, 0, 0) and empty roots for nodes, active zones, actors and interactables. The default camera handler is a bare `CameraHandler` with nothing moving it, and `location.locationBorders` is never set. The level loads, but it is an empty room with a fixed camera.

The layer order matters because the game's masks are hard-coded. The character mask expects characters on 9 and 11. The interaction mask the prefabs file now relies on holds 11, 19, 20 and 27, so actors have to land on 11 to be both characters and interactables. `NameToLayer` probably hands out indices in the order names are first requested. So I move PlayerCharacter ahead of Ground and Actor after it, and the comment should state that intent. I still need to confirm exactly which index each name gets, because that is the whole point of the reorder.

For the guests I use the `LevelPrefabs.Guest` helper: an `Actor` with a controller, a seeker, reactions and an `FSMOwner` set to `DoNothing`, so `ActorAi` starts it when the level launches. The behaviours come from a new `LevelAi`. It has a `Dancer` that dances on the spot and a `PartyGuest` that walks to a random free location node and dances. `LevelAi.Register` must run inside `Register`, before any build. The game loads its panic and body-discovery reaction FSMs by Resources path, and those paths need to resolve when a guest reacts.

Wandering guests need somewhere to go, so I add six `LocationNode`s in two rows of three: x at -4, 0 and 4, with z at 3 for the first row and -3 for the second. That is more nodes than wandering guests, so "free node" should always find one. The camera gets a `PlayerChaseCameraMotor` with a shift of (0, 12, -16), on a handler tilted 35 degrees. It also gets `LocationBorders`, scaled (40, 1, 20) with side, top and bottom extents of 20, 10 and 20, so the chase stays in bounds.

The main camera also gains `OutlineEffect` and `ShadowDanceCameraEffect`. The player prefab now carries a shadow dance skill, and outlines are probably how interactables get highlighted, so both effects are likely looked up on the camera.

On the events, I keep the empty prefab lists but set `disablePoliceEvent` and `disableAmbulanceEvent` on `EpisodeControllerEvents`. A report would otherwise try to spawn a raid from an empty list. Adding stub police prefabs would be a bigger job and isn't what this level needs. With both disabled, the report should only mark the police as called; that behaviour is worth confirming in the events code. The knife, booze, lamp and container positions are placed so they don't overlap the entrance or the nodes.

A test should build the scene and check several things:
- Each guest has its FSM assigned and is on the Actor layer.
- Six nodes exist under the nodes root.
- The borders are set with the stated extents.
- Both event flags are true.
- The two Resources paths return FSMs.

It should also check that the Actor layer resolves to 11, since the interaction and character masks depend on it.